Passing a dynamic filter string in which one part has no ':' (for example "cities;customers:Paris|Berlin") breaks instead of being handled. That part should be reported like an unknown table, and the remaining parts should still apply their filters.

Right now each part of the dynamic filter string is split on ':', and the code reads tableAndArguments[1] before it even looks the table up. When a part has no colon, the array holds only one element, so that index throws. No error message comes back, and the parts after it never run. That's the cause. The existing comment already says a table that isn't dynamically filterable gets reported the same way as an unknown table, so the cleanest fix is to put a missing argument section into that same bucket.

I'll move the split on '|' into the else branch, right where SetFilter is called. I'll also add tableAndArguments.Length < 2 to the null check on filterInfo, so a malformed part adds the ErrorDynamicFilterTableNotFound message, with the table name substituted into it, and the loop moves on. I'll update the comment to mention this case. A test should pass "cities;customers:Paris|Berlin" and check that the customers filter values are still Paris and Berlin afterward.